When the assistant reaches its final step and shows the average cost rent, the result heading keeps repainting without end. It wastes CPU and can make the UI flicker or hang. The heading should stay still once the result is shown, and a test should guard against regression.

The step handler clears lOUeberschrift.Text to an empty string at the start of every pass through the SchrittZaehler switch. At step 26 the same code then sets the result text again. That clear-and-set seems to feed back into painting, so the label keeps getting Paint events. My fix is to skip the clear only when SchrittZaehler is 26, so the result text simply stays. I prefer this over a broader rework of how the text is reset, because the other steps still need the heading emptied.

The existing end-to-end test already waits until lOUeberschrift starts with "Ihre durchschnittliche Kostenmiete beträgt 8,56 Euro/m² pro Monat". I'll extend it right after that wait. It will attach a counter to the label's Paint event on the UI thread, wait a second, and assert the count stays between 0 and 3. That allows a few legitimate repaints but catches an endless loop. After that the test goes on to the overview checks.